Several interop getters and methods copy the native result pointer into a throwaway local before the null check and the object-pool lookup. This adds noise across many wrappers. Clean it up so each wrapper checks and wraps the pointer it already has, with identical behaviour.

In the Instance getter of ReferenceEqualityComparer, il2cpp_field_static_get_value writes the static backing field into ptr. The code then copies ptr into intPtr, returns null when that copy is zero, and otherwise calls Il2CppObjectPool.Get<ReferenceEqualityComparer> on it. The copy adds nothing: ptr is never changed afterwards, so the alias only gives the reader a second name to keep track of. I will drop intPtr and use ptr directly in both the zero comparison and the pool call. The same redundant copy appears in other wrappers, such as the JsonNamingPolicy getters, the converter Read and CreateConverter methods, and the Default*Converter results, so I will clean those up the same way.

I am not touching the control-flow shape, including the local referenceEqualityComparer and its if/else, to keep the edit minimal. Behaviour stays the same: a zero pointer still yields null, and a nonzero pointer still goes through the pool. A test should read the property with the field unset and expect null, and with it set expect the pooled wrapper.